Holding a left or right arrow does not reliably keep the hero walking: the movement check reads the arrows in a way that suits one-off button presses rather than a held direction. The hero should walk for as long as an arrow is held.

Each update, PlayerMove first stops movement when neither DPadLeft nor DPadRight reads as pressed, unless the actor is spring jumping or in LumpyMove. If it is not Paused, it calls MoveLeft or MoveRight when exactly one arrow reads as pressed. All six reads go through Controls.ButtonPressed with its default behaviour. That default probably fits discrete buttons such as jump or attack, but not a continuously held arrow, so walking can stall or stop while the arrow is still down. I still need to confirm in Controls exactly what the second argument changes.

I'll pass false as the second argument at all six call sites, so the stop check and both move branches agree on what counts as held. Changing ButtonPressed's default instead would alter every other caller, including the A, B and C buttons, which probably rely on the current behaviour. With both arrows held, neither the stop branch nor a move branch fires, and that remains true. A test should hold an arrow across several updates and check that the hero keeps walking, and that releasing it stops him. It should also cover holding both arrows and the spring-jump exception.